Before the Lotte (formerly Hyundai) waybill issuance starts, a confirmation dialog lists the caveats. Users can dismiss it too quickly without reading them. The dialog should wait a while before it can be confirmed, and it should default to Yes, so operators actually read the notice before issuing.

Right now the confirm call passes only the message and the named argument nKey: "DHConfirmView", so every other parameter keeps its default. That gives no wait time and the default button set. The message covers reissue behaviour and the 30‑minute batch update plus 15‑minute collection delay, which are easy to skip. The confirm helper probably already takes a delay value and a C1 TaskDialogCommonButtons argument, so I can use those rather than build a custom dialog.

I'm passing 30 as the delay, C1.Win.C1Win7Pack.TaskDialogCommonButtons.Yes for the buttons, and keeping "DHConfirmView" as the key, now positional. I still need to check the helper's parameter order so the key lands in the nKey slot and 30 means a countdown and not something else. A check should confirm the Yes button stays unavailable until the delay passes, and that returning false still aborts before FormPanel.Enabled is set to false.